The shell declares regions on DockPanel, StackPanel and Ribbon controls, but Prism has no adapter for those control types, so views navigated into these regions never appear. Views registered into these regions should show up in their containers, so the main window's layout and ribbon are populated.

The App class overrides RegisterTypes and leaves it empty, and it does nothing else with regions, so Prism has only its built-in adapter mappings. None of those covers DockPanel, StackPanel or the WPF Ribbon. The project already has DockPanelRegionAdapter and StackPanelRegionAdapter, and probably a RibbonRegionAdapter too, but nothing registers them, and their CreateRegion returns null. Regions on those controls therefore cannot be created or filled.

I will override ConfigureRegionAdapterMappings, call the base method first so the default mappings stay in place, and then map DockPanel, StackPanel and Ribbon to their adapters. I resolve each adapter through Container.Resolve rather than newing it up, because the adapters need an IRegionBehaviorFactory in their constructors and the container can supply it. This means the adapters need those constructors. They also need to return an AllActiveRegion from CreateRegion and to keep the panel's children in sync with region.Views. I still need to confirm that the Ribbon adapter gets the same treatment. A test should confirm that a view added to each region type shows up in the control and goes away when it is removed.